UIBranchText carries some noise that makes it harder to read and keep consistent with the rest of the codebase. It has a constructor that does nothing but call base(). It uses a verbatim string for a plain single-space separator. It reaches raycastTarget through this. The money and branch formatter selection names Extension.Extensions in full on every reference. We want the class tidied to match the project's usual style, with the same behaviour: the same separator, no raycasting on the image, and the same formatter chosen for each UseSign/UseColor combination.

Right now UIBranchText declares a parameterless constructor whose body is empty and which only chains to base(). The C# compiler would supply exactly that constructor anyway, so I can delete it without changing anything. SeparatorString starts as @" ". Verbatim syntax only matters when there are backslashes, double quotes or line breaks, and a single space has none of these, so " " gives the same value. In the setup code, this.raycastTarget = false has no local or parameter named raycastTarget to disambiguate from, so the bare name assigns the same inherited property.

The largest change is to the _moneyFunc and _branchFunc ternaries. Every method group and every lambda in them is written as Extension.Extensions.ToNumericSignString, ToNumericUnsignString, ToSignString or ToUnsignString. Extension methods like ToColoredString already resolve, so the Extension namespace is probably imported in this file, and Extensions alone should bind. Before I rely on that, I need to confirm that no other type named Extensions is visible from Helpers.UI, because that would make the short name ambiguous or bind to the wrong type. I am deliberately keeping the nested-conditional structure and the explicit Func<int, string> casts, because the conditional operator needs them to find a common type. Turning the ternaries into if/else would be a larger rewrite than this tidy-up needs.

In other files, the same cleanup changes static calls such as Extensions.ParseInterval(x) and Extensions.PrefSave(x) to extension-call form. Those need nothing from this class. A test should pin down that each of the four UseSign/UseColor combinations still yields the expected money and branch strings. It should also check that SeparatorString defaults to a single space and that raycastTarget is false after Awake.